The UI tests for the extraction window already check that extracting rows gives the expected values. They do not check the two statistics tools reachable from that window's menu. One is the calculation tool, which gives count, mean, median and standard deviation of the first number column. The other is the drawing tool, which makes a bar chart of the sum per category. A regression in either would go unnoticed. I want a test that drives both tools on freshly extracted rows and confirms their figures agree with the rows themselves.

The test driver class already wraps the extraction window. It adds codes and indicators, sets conditions, checks rows and extracts them, and each step runs through helpers like `Call(ui, ...)` that invoke the window's private handlers. The existing test for 每股收益 stops at comparing extracted rows. The menu handlers `menu_QCalt_Item_ItemClick` and `menu_QDrawing_Item_ItemClick` open modal statistics forms, and nothing in the tests touches them. A statistics bug, such as a wrong median, a population standard deviation used where a sample one is meant, or sums grouped under the wrong key, would pass unnoticed.

Because the forms are modal, I have to act on them as they appear. I'll use `InStatistics.WhenShown<T>` and register the callback before invoking the menu handler. For the calculation form, `CalculationUI`, I click `sbtnCount`. Then I read the first row of `gridResult`'s DataTable from the columns `SampleNumber`, `Age`, `MiddleNumber` and `StandardWarp`. The names are odd, since `Age` seems to hold the mean, but they are the column names the form uses, so I take them as they are. I round each value to 4 places and close the form.

The drawing form, `UDrawingFrm`, opens a second modal step form, `UStep2_DataSetFrm`, when `sbtnDataSet` is clicked. So I register a nested `WhenShown` inside the outer callback before clicking. That nested callback ticks `chkSum` and presses `sbtnOK`. Back in the outer form, I read the chart from `XUCBarSideBySide`, formatting each point of the first series as argument=value with the value rounded. I could reach into the forms' computed fields directly, but reading what the user sees (the grid and the chart) keeps the test honest about the displayed output. The method returns both results joined with "|".

In the test I extract three codes with 每股收益 > 0 and check row #1. I use three rows because an odd count makes the median the middle value, with no averaging ambiguity. I compute the expected statistics independently from the extracted rows: count, mean, median as the sorted middle value, and sample standard deviation with n−1. I assert the count is 3 so that a filter change can't silently shrink the sample. For the chart I expect one bar per code, ordered by code, with the raw EPS string as the value. That assumes the chart orders arguments by code and that the rounded double prints the same way as the extracted string. Both assumptions probably hold, but they need a look if the test fails. Rounding to 4 places on both sides keeps floating-point noise out of the comparison.

Nothing else in the project needs to change. The test only needs `System.Linq`, `System.Data` and the WinForms and DevExpress chart types, which the test file probably already references, though I should confirm the `DevExpress.XtraCharts` assembly is referenced by the test project.